Upgrade command strings, and the coordinator's numeric arguments such as delays, read decimals with the device's locale. On a phone set to a decimal-comma language like German, a value such as 1.25 comes out wrong, so upgrades and timings break for those players. The "keep the larger" upgrade form (Field>=value) also needs to work as documented, and every field the upgrade definitions use, including TowerCostFactor, should be recognised.

Every branch of the operator switch in Upgrade calls float.Parse(value) with no format provider, so the current culture decides what "." means. Under de-DE the point is a group separator, so "1.25" probably reads as 125 instead of failing. The values are authored with points, so they have to be read with the invariant culture, not whatever the device has. Coordinator's delay check and TakeFloat have the same problem and get the same fix. The switch already has a ">=" case that takes Mathf.Max, but IsOp only knows '+', '=', '-', '*' and '/'. A line like BoxTowerLevel>=2 probably never splits at the right place, so that case is probably unreachable. Adding '>' to IsOp is enough. I also add a TowerCostFactor entry to the meta-field switch next to the other cost and income factors.

In the tests I extend the mixed-operator case with BoxTowerLevel>=2 and PhoenixChance>=0.1. The second expects 0.2, because the identity default is the larger value and should stay rather than be overwritten. A separate test switches CultureInfo.CurrentCulture to de-DE and applies StandardIncomeFactor*=1.25, expecting exactly 1.25. It restores the previous culture in a finally block so other tests don't run under German formatting. That test needs a using for System.Globalization.